The commentary panel's height clamp uses the local names `diff` and `diff2`, which say nothing about what they hold: the highest allowed top edge and the resulting maximum panel height. Rename them so the clamp and the IntelHDFix branch read clearly. Behaviour must not change.

Right now the code computes `diff` as the HUD pitch graphic's Y position minus 5, minus twice the height of "A" in the current font. The comment above it says this is where the panel must stop, two text lines below the HUD pitch. Then `diff2 = y2 - diff` gives the tallest the panel may grow from its bottom edge `y2`. That value is used four times. The IntelHDFix branch uses it to force `y1` and `y2`. The first clamp check compares `commentaryHeight` against it, and the clamp assigns it.

Because the two names are so alike, it is easy to mix up a Y coordinate with a height. So I'll rename them `maxTop` and `maxHeight`. This is a pure rename: the arithmetic, the order of the statements, the clamp that clears `commentaryDir`, and the lower bound at 0 all stay as they are. Both names are local to this block, so nothing else needs to change. The only check is that the new names don't shadow existing fields. No new test is needed. If the panel animation already has tests, they should still pass, including the case where the height clamps at the maximum.